The fashion-add packet the server sends when a player gains a fashion item reaches the client as an empty object. Today GC_FASHION_ADD has no fields. Its reader skips every field in the stream, and its serializer writes nothing. The client therefore cannot tell which fashion was added, when it expires, which color it currently wears, or which colors have been collected. The packet should expose the fashion id, the deadline, the current color and the color collection as readable values, each with a way to tell whether it was present. It should also round-trip them on the wire so the fashion UI can react to additions.

Right now GC_FASHION_ADD is a shell. Read loops over keys, throws on field id 0, and hands every other key to ProtocolParser.SkipKey. Serialize has an empty body. Any data the server puts in the message is silently discarded. The sibling fashion packets (sync, delete, change, color) are in the same empty state, so I am filling them all in together in the same style. This one carries four scalar fields, numbered 1 through 4: FashionId, Deadline, CurColor and ColorCollect.

I am following the optional-field pattern the other single-valued packets use. Each field gets a private backing int and a private m_isHave_ flag. There is a public property whose setter stores the value and raises the flag, and a read-only has_ accessor. I am not using bare public ints. Without the flag, Serialize could not distinguish "not set" from zero, and it would either always emit zeros or never emit them. The flag means a field goes on the wire only if it was assigned. A reader can also check has_ before trusting a default of zero. In Read, cases 1–4 decode a varint with ProtocolParser.ReadUInt64, cast it to int, and assign it through the property so the flag is set. Unknown keys still fall through to SkipKey, so newer server fields remain tolerated.

On the write side, each present field emits a single key byte and then the varint. The key byte is the field number shifted left by three with wire type 0: 8, 16, 24 and 32 for fields 1–4. A single byte suffices because all of these numbers are below 16. One edge case is negative values. The cast to ulong sign-extends, which produces a ten-byte varint, and reading back through the int cast restores the original value. A Deadline or color of -1, for example, would survive a round trip. ColorCollect is stored as one int, so if it is a bitmask it is limited to 32 bits after the cast. Reading the same field twice keeps the last value.

A test should round-trip an instance with all four fields set, including zero and a negative value, and check both the values and the has_ flags. It should also serialize an instance with only one field set and confirm that exactly that field is emitted and the others read back with has_ false. An unknown field inserted in the stream should be skipped without disturbing the known ones. The handlers that consume this packet probably still need a look so they read the new properties.